Permission checks for the Discount ("Remise") and Free ("Offert") price actions name their role flags inconsistently. The rail, the line menu, the cart list and the tab layout each use a different flag name for the same permission, mixing French and English. Every caller should use one consistent name per permission, so the gating reads the same everywhere and can't drift apart.

Today the Discount and Free entries in RailCatalog gate enablement through OnProductAllowed. They pass ESalesTypeRoleFlag1.HavePermissionToChangeLineItemPriceDiscount and HavePermissionToChangeToFreeProduct. The same two permissions appear elsewhere under other names: AutoriserDonnerRemise and AutoriserOffrir in PadLineMenu, Discount and Free in PadCartList, and IsDiscountDeniedForItem and IsFreeDeniedForItem in CarreTabLayout's IsPriceActionDenied. Probably they started as aliases or parallel members. That makes it unclear whether the call sites really test the same bit, and a reader can't tell that one role setting drives all of them. I am settling on two short English names, CanDiscount and CanFree, and using them at every call site.

Keeping the old names as obsolete aliases would leave the ambiguity in place, so the call sites are all updated together. The enum declaration itself needs the members renamed or consolidated. SecurityCheckWorkflow.IsPriceChangeDenied probably needs a look, because it used to receive the "Denied" variants. It must read the new flags with the correct polarity. A test should confirm that for a given role the rail button, the line-menu button, the cart action and the tab-layout check all agree on whether Discount or Free is allowed.